Several view models cast values to the type they already have. Examples are the disabled-text brush used for the memory-record, thumbnail and memory-CSV labels, awaited command results, and sample counts. These casts add noise and draw redundant-cast warnings from the compiler or analyzers, and they make readers wonder whether a conversion really happens. I want these redundant casts gone across the view models. The code must still build cleanly, and the enabled and disabled label colours and the command handling must behave exactly as they do now.

In this view model's refresh code, three conditionals pick a text colour. When the control mode is RandD, or when SettingKirokuMemoryCsvOutputEnabled holds for the CSV label, they build a new SolidColorBrush from Constant.CommonTextColor. Otherwise they take Constant.DisableColor and wrap it in an explicit (SolidColorBrush) cast. That cast converts nothing. A reference cast hands back the same object, so the disabled branch already returns the shared DisableColor instance. The cast only restates a type that DisableColor probably already has. Dropping it leaves the runtime result unchanged in both branches.

The one real edge case is type inference in the conditional operator. Both branches have to agree on a type that can be assigned to MemoryRecordTextColor, ThumbnailTextColor and MemoryRecordCsvTextColor. If DisableColor were only declared as a base Brush, removing the cast would make the expression Brush-typed, and assigning it to a SolidColorBrush property would stop compiling. So I'll check DisableColor's declared type and the types of those properties, and let the build confirm it. I'm not adding a new helper or changing the constant itself. That would widen a pure cleanup into a behavioural change. The ordering note stays valid: MemoryRecordEnabled is still set before the CSV flag that reads it.

The same cleanup applies elsewhere. The awaited SendCmdRet results lose their (CmdResult) casts before .Ret is read. The thumbnail code assigns the sample counts to readSampleNum without a (long) cast. Other view models probably carry similar casts, and they still need a look. For tests, I'd check that outside RandD the three labels get exactly the DisableColor instance, that in RandD they get a brush of CommonTextColor, and that the CSV colour follows SettingKirokuMemoryCsvOutputEnabled.